The two mode labels in this UI control are drawn with each other's styling. The featured-videos text gets the MRU font and brush, and the MRU text gets the featured font and brush. Each label should use its own style so the mode the user is in reads correctly.

Right now the paint routine draws fv_string with mru_font and mru_brush, and mru_string with fv_font and fv_brush. A comment says this is on purpose because the styles are "keyed to the other mode". That cross-wiring is what makes the labels look swapped. The active mode probably picks which style is highlighted and which is dimmed, and pairing each string with the other's style inverts that. The fix is to draw each string with its own font and brush and to rewrite the comment so it no longer defends the swap.

I could instead swap whatever assigns fv_font, fv_brush, mru_font and mru_brush. That is probably done elsewhere, and I still need to check where. But the names should match what they style, so changing the draw calls is the smaller and clearer fix. The m_mode_switch_rect logic, and the sizes it takes from mru_size, stay as they are. One risk is that fv_size and mru_size are measured with the old pairing. If so, the click rectangles and spacing would be off, so I need to check how those sizes are measured. A test should render each mode and confirm that each label uses its own font and brush.